The asset class list edit control does not keep the visibility it was given. A control that was deliberately hidden reappears as soon as it is resized. A shown control whose form is hidden at the time a row is selected stays hidden when the form is shown again. Resizing and selecting should leave the control's own visibility exactly as it was set.

Both AssetClassListEditCtl_Resize and _list_SelectedIndexChanged hide the control while they reposition columns and fill the edit boxes, then restore it in a finally block. The resize handler restores it with Visible = true unconditionally, so a control that was set to hidden gets shown. The selection handler saves Visible first and restores it with Visible = showing. The catch is that in WinForms, reading Visible returns false when any owner is hidden, while writing it sets the control's own state. When the form is hidden, showing is therefore false, and the finally block writes false into the control's own flag. The control then stays hidden after the form comes back.

I will read Visible once into showing in both handlers and change visibility only when showing is true: hide at the start, show again in finally. If the control is not showing, whether hidden itself or through its owner, I leave its flag alone entirely. In the resize handler, Invalidate still runs either way. In the selection handler, _loadingSelection, ResumeLayout and OnChanged are unaffected. The test should place one shown and one explicitly hidden control on a form and resize both before the form is shown. After showing the form, it asserts that the shown one is visible and the hidden one is not. It then hides the form, adds an item, selects it, shows the form again and checks that the shown control is still visible.